When the bitmap is laid out for printing in the main window, two locals are named renderedWidth and renderedHeight, yet they hold the bitmap's raw pixel dimensions, not anything rendered. This misleads anyone reading or changing the fit-to-imageable-area math. The names should say what the values really are, and printed output must stay exactly the same.

The layout code takes _bitmap.PixelWidth and _bitmap.PixelHeight, clamps each to at least 1, and stores them as renderedWidth and renderedHeight. From those it computes a uniform scale against the imageable width and height, then the display size and a centered left/top offset. The word "rendered" suggests something already scaled or drawn. Right beside it sit displayWidth and displayHeight, which are the values that actually end up on the page. A reader could easily mix up the two pairs, or treat the clamped source size as a device-dependent measurement. So I'm renaming the pair to pixelWidth and pixelHeight, to match the properties they come from.

This is only a rename, so the arithmetic, the Math.Max clamps and the explanatory comment with the 4000×3000 example stay as they are. The comment already speaks of the image size, so it needs no edit. I'll update every use inside this block: the scale expression and both display-size lines. Other code probably doesn't refer to these locals, but I'll check that the names don't clash with anything else in scope. Behaviour doesn't change. An existing or new layout test should still confirm that the example gives scale 0.2333 and an offset of 33.3 horizontally.